The order import in the MYOB Premier adaptor sets its result status with bare integers: 7 to start, then 1 for success, 4 when the data source cannot be reached, 10 for insert or processing errors, and 11 for an unknown payment method. Nothing in the code says what these numbers mean, apart from a comment that can drift out of date. The same numbers are repeated across other adaptors (MYOB RM, MYOB EXO, Ellanor). I want each status to be expressed by its meaning, with the values the web side receives staying exactly the same, so the codes stay consistent and readable across connectors.

Today importOrderSale builds an ESDocument with status 7 and the message "Unable to insert order into …", then overwrites resultStatus on each path. It sets 11 and returns early when the payment method is not one of the known ESDRecordOrderSale constants. It sets 1 after winTransaction.Commit(). It sets 10 when the insert result is false, when the inner insert catch fires, and when the outer catch fires. It sets 4 when the connection cannot be opened or closed. The header comment lists these values. Apart from that comment, the numbers carry no meaning, and the same literals appear across the other adaptors' import methods.

The cause is that the shared result codes were never given names at the call sites, so each adaptor hard-codes them. The risk is not a bug today. The risk is a slip when someone adds a new path or a new adaptor: typing 10 where 11 was meant compiles and runs fine, and only the web side notices. I want the compiler to carry the meaning.

I'll use WebResultConstants for the names. The mapping is: RESULT_ERROR_DATA_SOURCE_PROCESSING for 7, RESULT_SUCCESS for 1, RESULT_ERROR_DATA_SOURCE_CONNECTION_MISSING for 4, RESULT_ERROR_CONNECTOR_PROCESSING for 10, and RESULT_ERROR_CONNECTOR_INVALID_DATA for 11. I need to check that each constant really holds the number it replaces, because the whole change depends on the values staying the same. I could declare private consts in this adaptor instead. That would still leave every connector with its own copy, which is the drift I want to avoid. An enum would change the type of resultStatus and touch ESDocument's contract, which is more than this needs. Named integer constants keep the field an int and keep the wire format as it is.

The edge cases are about meaning, not logic. The initial 7 is a fallback that stays in place if no branch overwrites it. I keep it exactly as it is, even though its name says "data source processing". The invalid-payment return still happens before any connection is opened. Both catch blocks still map to connector processing. The connection-failure branch maps to connection missing. The message strings and MessageLogEvent calls stay the same. No control flow moves, so rollback behaviour is unaffected.

The other adaptors get the same treatment: the MYOB RM12 import, the Ellanor order-file builder, and the MYOB EXO import, including EXO's currency and tax code lookup failures and Ellanor's blank product code check. I should search the whole solution for other ESDocument constructors and resultStatus assignments that still use literals. I also need to confirm that each project references the assembly or namespace that defines WebResultConstants, since a missing using directive would only show up at build time.

A test should pin down the numeric values, not just the names. For an unknown payment method, the status should equal 11 and the method should return without touching the database. A forced connection failure should give 4. Separately, I want a small assertion that each WebResultConstants member equals its historic integer, so a later edit to the constants cannot quietly change what every connector sends.